The Funky ringtone item in the sound menu is the only menu item named with a "tmsi" prefix; every other item uses "tsmi". Because tests and automation find items by name, anyone reaching for "tsmiFunky" gets nothing. The item should follow the same naming as its siblings everywhere it is referenced, while keeping its text, click behaviour and checked/enabled handling as they are today.

Right now the designer builds `tmsiFunky`, adds it to the `tsmiAVRingtones` drop-down between `tsmiQuiet` and `tsmiFairytale`, sets its `Name` to "tmsiFunky", loads its resources under the "tmsiFunky" key and wires `Click` to `tmsiFunky_Click`. The form code declares the field, implements that handler (play FUNKY, then `SetSoundChecked`), and touches the item in `SetSoundChecked` for `Checked` and `Enabled`. The UI tests click it through the runtime `Name` string. Since lookups go by that string, the typo reaches past the source into the tests. I'm renaming it to `tsmiFunky` rather than adding an alias or special-casing it in the tests, so the naming is uniform and nobody has to remember the exception.

The rename has to be done together across the field, the instantiation, the drop-down list, the `Name` string, the `ApplyResources` key, the handler and its wiring, both lines in `SetSoundChecked`, and the test strings in the sound-playback test and the restart-persistence test. The resource key is the easy one to miss: `ApplyResources` reads entries prefixed with the key, so the form's resource file probably has "tmsiFunky.*" entries that need the new prefix too, or the item loses its text. That still needs a look, as do any localized resource files and any persisted setting that might store the item name. The tests should confirm that clicking "tsmiFunky" plays FUNKY and that the choice survives a restart.